Several variable and parameter names in the stock and annotation logic say the opposite of what they hold, which makes the code hard to follow. In the stock balance helper, the firm's own entity id is called ETNoPre, and the two running quantity totals are called receiverId and providerId. The AppConfig lookups call their key anotasyonKey. The annotation validators return their failure message through an out parameter named valid. Please give these clear names that match their meaning, in line with the same clean-up in the sibling logic classes. Behaviour must not change.

SumNetQuantity takes a collection of TransactionDetails and a nullable string, ETNoPre. It returns 0 when either argument is null. Otherwise it walks the details and adds each matching Quantity to one of two doubles. If the transaction's ReceiverId equals the string, the quantity goes to receiverId. Otherwise, if ProviderId equals it, the quantity goes to providerId. It then returns the difference rounded to 2 decimals. The string is really the firm's own entity id, and the two doubles are quantity sums, not ids. The names suggest something else, and the comment already has to explain what ETNoPre means. That is the whole problem here. The logic is correct, but reading it means translating every name.

The other spots have the same issue. IsCategorySegregationEnabled and GetDefaultNumberFormat each store a key in anotasyonKey and look up AppConfigs with it. That is an AppConfig key, so configKey fits. ValidateCode and ValidateCodeParts return a bool and also pass out a string called valid. That string stays null on success and holds the message only on failure. A reader who sees "valid" probably expects a flag, when it is really the error text. Naming it error matches how callers use it. The sibling logic classes are getting the same treatment in parallel. The Main-category entity id becomes ownEntityId there as well, so using ownEntityId for the SumNetQuantity parameter keeps the vocabulary the same across the logic layer.

I am not changing any behaviour. I could restructure SumNetQuantity, for example by reading the id inside the method or by returning a tuple of received and provided totals. But that would change the signature for its callers, and it is not what was asked. Renaming local variables and a private method's parameter has no effect outside the file. The receiver-first check stays exactly as it is. A detail where the own entity is both receiver and provider still counts only as incoming, the 12.5 + 3.25 − 4 = 11.75 example in the comment still holds, and the rounding is unchanged. The null guard keeps returning 0 when the id is missing.

Renaming the out parameter on the two public validators is the one change that could reach other code. Positional out arguments are unaffected. Any caller that passes it by name, as valid:, would stop compiling, so I still need to search the project for that. I will also update the XML param tags so they name error instead of valid. For ValidateCodeParts, the description text mentions the parameter by name, so I will update that too. The existing Turkish error messages keep their exact text, because UI code may show them or compare against them.

The two config methods keep their early return when the variant has no mapped key. Neither queries the database in that case. The comparison against AppConfigKeys.EnabledValue and the null passthrough in GetDefaultNumberFormat stay the same.

Since nothing should change at runtime, tests should lock in the current behaviour, not anything new. For the balance, I would check that a null id or null collection gives 0, that the received/provided mix gives 11.75, and that a detail where the own entity is on both sides counts as received. SumNetQuantity is private, so this probably has to go through whichever public method calls it. For the validators, I would check that empty or whitespace input returns true with a null error, that non-numeric input returns false with the exact message, and that the error stays null on every successful path. For the config helpers, an unmapped variant should return false or null.